Several test classes each carry their own copy of the same small helpers. One reads a Mono message box's text from its private msgbox_text field. Another clicks a control through the protected OnClick, since picture boxes have no PerformClick. A third collects the texts of a form's nested controls. The copies differ slightly, and some would fail on a form without the field. The test harness should offer these three pieces once, behaving the same everywhere, so that tests read alike and a fix needs making in only one place.

Today the module Testumgebung reads msgbox_text by reflection inline in its modal-form loop, and it keeps the recursive Texte private. Other test classes repeat the same reflection. PositionUndCDTest's Meldung calls GetValue without a null check, so it would throw on an ordinary form. AgendaTest has its own private Texte. FarbfensterTest, ObjekteEinfuegenTest and PositionUndCDTest each declare a private Klicken that invokes Control.OnClick, and DatenfelderTest and LizenzTest inline the same call.

I'll put a public Meldungstext(Control) in the module that returns Nothing when the field is absent. It takes a Control rather than a Form because Issue4Dialoge's Inhalt walks arbitrary controls. Returning Nothing keeps the existing callers' meaning: Testumgebung only inserts the text when there is one, and AgendaTest can use If(Meldungstext(f), …) to fall back to the control texts. DatenfelderTest concatenates Nothing as an empty string, the same as its null-conditional did. I'll also make Texte public and add a public Klicken. Because module members are visible project-wide, the callers need no qualification. DatenfelderTest has its own two-argument Klicken, so there it must call Testumgebung.Klicken explicitly to avoid resolving to itself. Once the private copies go, the Imports System.Reflection lines in FarbfensterTest and PositionUndCDTest become unused and can be dropped.

A shared base class would be the other option, but these tests don't share one, and a module fits the pattern Testumgebung already follows. The existing tests cover this well: the exact message-box texts asserted in PositionUndCDTest and the dialog transcripts collected elsewhere should all stay unchanged.